The ValueDisplayStyle enum carries a set of alias names (ValueWeblink, ValueIcon, IconValue, Auto, ImageLeft) that duplicate existing members under different names. Callers should use the canonical member names directly, so the aliases can go and each style is referred to by one name.

In this file, rendering branches on the display style through the alias names. The weblink branch compares against ValueDisplayStyle.ValueWeblink, and the icon case group uses ValueIcon and IconValue. In the enum those are plain aliases of UrlValue, TextAndIcon and IconAndText. Once the alias line is dropped from the enum, this file no longer compiles unless I switch to the canonical names. Since the values are identical, behaviour does not change. The weblink branch still fires for the same style, and the switch still groups both icon orderings into the same div-building block. Keeping the aliases would leave two names per style, and the enum's own comment frames them as names the callers use.

The enum keeps ValueImage as an alias of ImageRight, so any use of that name can stay. The value panel elsewhere moves from Auto and ImageLeft to Default and ValueAfterPicture in the same way. Other references to the removed names across the project still need a search. A test should check that UrlValue, TextAndIcon and IconAndText still reach the same rendering paths as before.